The vendor-specific readers in GetData each call the routine that stores supply levels, and the one that stores the per-device inventory report, under a different name. Some names are in Portuguese, others in English. Every reader should call one consistently named routine for supply levels and one for the inventory report, so the readers are easier to follow and maintain.

In this reader, the catch-guarded supply write calls GravaInventarioLeitura. The inventory write, which runs after WriteXMLData in the same Try, calls GravaInventarioGeralCSV. Sibling readers call SaveSupplyData, SaveSupplyReading, WriteSuppliesTable and SaveDeviceInfo for what look like the same two jobs. I'm converging on SaveSupplyLevel and SaveInventoryReport and renaming each call site. I'm not adding wrappers alongside the old names, because that keeps the drift alive. The argument lists stay as they are. Arity is probably not uniform: one reader passes thirteen supply arguments where this one passes twelve. So the shared names probably need overloads or matching signatures, and I still have to check that each call resolves to the intended target.

The definitions themselves have to be renamed or consolidated wherever they live. Any leftover caller of the old names has to be found by building. Behaviour should not move. The detail line is still added before the supply write. A failure in WriteXMLData still skips the inventory write. A test per reader should confirm the same rows reach the same stores. It should also confirm that the error log still gets its entries when a write throws.